When the batch delete request fails, the WebServerException reports only the base recognition URL and not the "/batch/delete" endpoint that was actually called. This makes failures hard to trace from logs and error reports. The exception should record the exact URL that was posted to, in both failure paths.

Right now the batch delete method posts to this.Url + "/batch/delete", but it builds that string inline inside the HttpPost call. Both WebServerException throws then pass Url, which is the base recognition address. That covers the one where the response body's status is not 200 and the fallback one after a failed or empty response. Anyone reading the exception gets an endpoint that was never requested. The cause is only that the full address is never kept anywhere the throws can reach it.

I'll compute the full URL once into a local url, use it for the HttpPost call, and pass that same local to both throws. That way the request and the error report cannot drift apart. Appending "/batch/delete" again at each throw site would duplicate the literal, so I'm not doing that. The path where result.Exception is rethrown as-is is untouched. ErrorCode keeps its current split between body status and HTTP code. Similar wrong-URL throws in sibling service classes probably need the same correction. A test should force a non-200 status and an empty 200 body and assert that the exception's URL ends with "/batch/delete".